Users cannot add a Jabber account through the accounts window. The "new account" dialog offers only POP3, IMAP and CalDav, so chat accounts can be created only by other means. Jabber should be offered there, with its server, port, JID and password set in its options panel, and the account should go online once it is confirmed. A UI test should cover this flow.

The test helper ChatProgram.Start starts the Jabber server, launches the program on an STA thread, and waits until the main window appears. It then creates the account in code on the window's thread, adds it to AccountManager, and asserts that it connects. The new test has to drive the program itself: open the accounts window, pick Jabber in formNewAccount, fill in the options panel, and watch the account go online. If it used Start, a second account would already exist and connect, which would blur what the test proves. So I'll split out an Open method that only launches the program and waits for the main window, and Start will call Open and then do the account setup as before. Existing callers keep working.

On the product side, the AccountType enum needs a Jabber value, the combo needs a fourth item, and index 3 has to map to Jabber. The accounts window then needs an addJabberAccount path that shows the options panel and adds the account only when OK is pressed. The test should pin down that a JabberAccount in LocalIMAccounts reaches IsConnected, and that closing the accounts window disposes it.